When an IIS site has several bindings, the site's combined Bindings text runs the URLs together with no separator, giving something like "http://localhost:80http://example:8080https://...". Users cannot read or split that string. Each binding URL should be separated by a semicolon, with no leading separator.

Right now each loop over the site's server bindings (PROPERTIES_SOCKET_AADRESSES) and secure bindings (PROPERTIES_SECURE_BINDINGS) appends a formatted URL straight onto ski.Bindings. Any site with more than one binding, or with both an http and an https binding, ends up with one unbroken string. The fix is to put a ";" before every entry except the first. I decide whether one is needed by checking String.IsNullOrEmpty(ski.Bindings), which works whether Bindings starts out null or empty.

I keep the separator logic inline in both loops. Gathering the URLs into a list and joining them once would also work, but that means restructuring the loops for little gain. Because the check looks at the accumulated value, an https binding after http bindings gets a separator too. The first URL overall gets none, even if the site has only secure bindings.

A test should cover one binding with no separator, several http bindings, mixed http and https, and https only. Callers that parse Bindings probably need a look.